The agent sidebar's Rhino MCP controls ask `RhinoCodeCli` whether Rhino is running. That ties the status row, the connect flow and the legacy-bridge check to the RhinoCode CLI helper, even for the Rhino 7 legacy bridge path, which has nothing to do with that CLI. The "is Rhino running" check should live with the Rhino MCP installation logic, so every Rhino-related decision in the sidebar uses one detection. Status display, messages and connect behaviour should stay as they are.

The sidebar calls `RhinoCodeCli.IsRhinoRunning()` in four places. The status-row update uses it to compute `rhinoRunning`. The periodic legacy-bridge check returns early if Rhino is not running. In the connect handler, the Rhino 7 branch requires both a running Rhino and a listening legacy bridge. The Rhino 8 branch shows the "please open Rhino 8" info box when Rhino is not running. None of these sites needs the CLI itself; they only need process detection. Keeping that detection on the CLI helper couples the sidebar to it for no reason.

I'm moving the check onto `RhinoMcpInstaller`. It already owns backend install and state, which makes it the natural home. Every site then switches to `RhinoMcpInstaller.IsRhinoRunning()`. I'm not adding a private helper in the sidebar, because other components probably need the same check and a shared static fits better. The installer's version has to behave the same as the CLI one: it must detect both Rhino 7 and Rhino 8 processes, or the Rhino 7 legacy path will quietly report "not running." I still need to check whether `RhinoCodeCli` has other callers or can lose its copy.

The conditions, early returns and message text stay as they are; only the source of the answer changes. A test should pin down that `RhinoMcpInstaller.IsRhinoRunning()` returns true while a Rhino 7 or Rhino 8 process exists and false when none does. It should also confirm that the connect handler still shows the not-open message when no Rhino is running.